The ComboMatrix item template builds each combo cell with the outer service provider, so the cell's named parts are looked up in the wrong scope. Each combo should draw with its suit-coloured cards (spades black, hearts red) and its display value label. Cells should resolve their own names while other services, such as those in the compiled-style context, still work.

Today the ItemsControl inside ComboMatrix sets its ItemTemplate to a FuncDataTemplate that ignores the name scope it is handed and calls XamlClosure_20.Build(sp) with the outer provider. The cell builder then sees the ComboMatrix-level context rather than the per-item name scope, so names and references inside each cell probably resolve against the wrong scope. TemplateScope already exists for control templates, but it answers only INameScope and returns null for everything else. Passing it here alone would cut off whatever other services the cell builder still pulls from sp.

So I give TemplateScope an optional fallback provider. INameScope comes from the template's own scope and any other type is forwarded to the provider when there is one. The existing control-template call sites pass nothing and behave exactly as before. The item template passes both its scope and sp. A test should show a ComboMatrix with one cell for As Kh. It should check that the "A" run is black, the "K" run is red, and a Label holds "50%".